The console startup listing in FM.AppServer prints each service's status with one long interpolated expression. It casts the service to WebServiceHostBase twice and reads its Address twice. This is hard to read and hard to maintain. The output should stay exactly the same, but the line should be easier to follow.

After server.Start(), the loop over server.Services writes one line per service: priority, name, state, an optional error message, and " on " plus the address when the service is a WebServiceHostBase with a non-null Address. To do that, the expression first does a null-conditional cast to check the address, then does a hard cast to read it again. The logic is correct because the hard cast only runs once the first check has passed. But the two casts make the line dense, and Address is read twice.

I'll read the address once into a local inside the loop, using the null-conditional cast, and test that local in the interpolation. This removes the hard cast and keeps the behaviour as it was. Services that are not web hosts, or web hosts with a null Address, still get no suffix. I'll leave the error-message part inline, since it is already short. A test should check that the output text is unchanged for a web host with an address, a web host without one, and a non-web service.